When repairing an item whose price entry has a nonzero data field, but whose contents are neither 203 nor the other special-cased contents, the item never comes back to the repair slot. The item should come back unchanged instead of vanishing.

Right now the repair path looks up the entry with EBlocksManager.GetEBlockData. When value2.data is nonzero it goes into a per-contents path. For contents 203 it keeps only the low 8 bits of data and rewrites light. There is a second branch that clears bits with value & ~16760832, probably for contents above 950. Any other contents fall out of that chain with no AddSlotItems call, so the repair slot stays empty and the item is lost. The zero-data branch, which resets data to 0, is not affected.

The fix is a final else on that chain that puts the original value back into RepairSlotIndex with count 1. I won't send these items to the data-reset path: their entry asks for per-contents handling, and nothing defines what a repair should do to them. The code comment needs updating to say so. A test should add a temporary price entry with data set for a plain contents such as 121, then remove it in a finally block. After Repair it should check that the price is charged and the slot holds the unchanged value with count 1.